Several lookup methods in the serie business class spell their return type as `DataLayer.CLS_SerieInfo`. Elsewhere in the same class the type is plain `CLS_SerieInfo`, for example in `GetSerie` and in the local variable inside `GetSerieByCodeClient`. Project-wide namespace references are being reorganised, and these qualified names no longer match how the class refers to the type, so the code risks not building. All serie lookups should return the same `CLS_SerieInfo` that the rest of the class uses, without any behaviour change, so callers get one consistent type.

Today the class mixes two spellings of the serie entity. `GetSeriesBySerie` (both overloads), `GetSeriesBySerieWithTransact`, `GetSeriesBySerieFolio`, `GetSerieByCodeClient` and both `GetSerieFolio` overloads declare their return type as `DataLayer.CLS_SerieInfo`. `GetSerie(Id)` already returns a plain `CLS_SerieInfo`, and `GetSerieByCodeClient` declares its local `SerieInfo` as plain `CLS_SerieInfo` while its signature uses the qualified form. Every one of these methods except `GetSerieByCodeClient`, which has a body of its own, just forwards to `m_SerieDAO`, so the qualifier adds nothing except a dependency on where the type currently lives. Other parts of the project are also having their namespace qualifiers adjusted, so the qualified name here is probably stale or will become ambiguous.

I will drop the `DataLayer.` prefix and let the name resolve the same way it already does for `GetSerie` and the local in `GetSerieByCodeClient`. The other option would be to rewrite the prefix to match wherever the type now lives. That would bake a namespace path into the signatures a second time, and it would still be inconsistent with the unqualified uses that sit next to them. Relying on the file's existing Imports keeps one spelling throughout and means a future move only touches the import, not every signature.

Overloads are not affected. `GetSeriesBySerie` and `GetSerieFolio` differ by their parameter lists, which stay the same, and return types play no part in overload resolution. The method bodies are unchanged, so the DAO calls and the `Re_Timbrar` optional default stay as they are. One thing I still need to check is that the unqualified `CLS_SerieInfo` resolves to exactly one type in this file. If another imported namespace also exposes a `CLS_SerieInfo`, the name becomes ambiguous and needs an alias instead. Callers elsewhere that declare variables as `DataLayer.CLS_SerieInfo` probably need the same treatment, and I should search for them.

Verification is mostly the build. A small test should assert that `GetSeriesBySerie`, `GetSerieFolio` and `GetSerie` all return instances of the same type, and that the returned object is what `m_SerieDAO` produced. That pins the type identity so a future namespace move cannot quietly split the lookups across two types.